Several CANDE input-data classes look up their default values under key names that don't match the names the master control's default tables use. In this class, the IX1 through IX7 defaults are looked up as "IX1" to "IX7". The tables probably spell these in subscript form, as "IX(1)" and so on. If so, the lookups miss and the fields start with the wrong defaults. Every default lookup should use the table's actual key so new objects start with the intended values.

In the constructor, each field's default comes from m_cMaster.GetDefaultInt or GetDefaultString, keyed by the class type name and a field key. Most keys, such as INTERL, INTRAL, LIMIT, NE and NUMLAY, are plain names. The seven IX fields are looked up as "IX1" through "IX7". The setters are flattened into SetIX1 to SetIX7, but the default tables probably index the Fortran-style array name, "IX(1)" to "IX(7)". Nearby classes follow that form: one already uses "WLRFD(1)", and others need "BIVD(1)", "IIFLG(1)" and "HT(I)". So I'll change the seven key strings to the subscripted form and leave the setter names as they are.

I could instead add aliases or fall back to the unsubscripted spelling inside the master control. That would only hide mismatches, and the old comments in neighbouring classes show how that ends up, noting that both spellings must exist in the tables. It's clearer to fix each lookup to the one spelling the table uses. I still need to check that the default table actually contains "IX(1)" to "IX(7)" for this class, and that the read and write paths weren't relying on the old keys. A test should construct this class from a master control and assert that each IX field gets its tabled default rather than the fallback for a missing key.